The data-access tests reach their shared fixtures — the en-US culture setup, the date helper and the row builders — through a helper class named RowKit. That name no longer fits, because the helper serves far more than row building. We want every test file, including the reader-extension tests here, to call the shared helper under its new, shorter name, so the suite stays consistent and builds cleanly.

Right now this test calls RowKit.EnUs() to fix the culture before parsing "12.5" as a decimal. It calls RowKit.D(2024, 1, 2) twice: once to seed the "d" column in the fake row, and once to build the expected value for GetDateIfFieldPresent("d"). The other DataAccess tests use the same class for Named and R row construction. The helper is being renamed to Kit, so every call site in every test file has to follow. Otherwise the project probably stops compiling once the old name is gone.

In this file the work is purely mechanical. I swap RowKit for Kit at each call and leave arguments, column names and assertions untouched. The test's meaning must not change: the reader still reports 7 for "n", Y/N flags map to true/false/null, and a DBNull "nothing" column reads as null or default. I'm not adding a temporary alias under the old name, because a half-migrated suite is worse than a clean sweep. I still need to search the whole test project for leftover RowKit references. The existing tests passing unchanged is the check that the rename preserved behaviour.